The till UI tests pace themselves with fixed sleeps: one second between keystrokes in the empty-code cases, and in the wait-cancel test a long sleep before pressing cancel and another after it. This makes the suite slow, and it is flaky whenever the UI is slower or faster than the guess. The tests should wait on what the UI actually shows, not on the clock.

In Type0Sale_EmptyCodeRefused_EscLeavesUnpaid and the matching EmptyCodeRefused_EscCancels test in the other test class, the callback sends Return to the window, sleeps a second, then sends Escape. I want to drop that sleep and rely on Till.Xdo locating the window before it sends keys. That is probably enough to sequence Escape after Return, though I still need to check how Xdo waits. Once the sleep goes, the other file has no use left for System.Threading, so its using can go too. Type0Sale_WaitCancelClosesUnpaidOrder is the slow one. It sleeps 33000 ms to outlast the 30-second lockout on cancel, presses 取消(&N), and then sleeps 6000 ms more.

The app shows a "请耐心等待勿取消" warning at the moment cancel becomes enabled. So I can wait for that text with Xdo and use it as the signal that cancel is ready. This is better than tuning the sleep, because the test then follows the app's own state. After pressing cancel, I wait with Till.Gone on the handle Xdo returns until that window closes, and only then press Escape on the main window. I'll update the comment to mention the warning. The test should still assert that the tradeflag is 0 after the server closes the order.